The HUD drawing helper that paints a part of a picture as a nine-slice makes every caller spell out all four borders and a scale. That is true even when they only want that part stretched plainly. The file also carries `using` lines it no longer needs. Plain crops should be one short call, and the file should compile without those unused references.

Today `ArtSliceSource` takes the rect, the picture, a source rect, the borders l, t, r and b, and scale, and every one of them is required. The HUD is being split into partial files of `GreyboxHud`, and its helper signatures are being reworked. Some draws probably only need a region of a sheet stretched over a rect, with no fixed edges. Forcing callers to write four zeros and a 1 is noise. It also invites a wrong scale. I'll give the borders a default of 0 and scale a default of 1. With zero borders, the fixed edges should collapse so that only the middle stretches. That gives a plain stretched crop, though I still need to check that the scaling path handles zero borders. I prefer this to a separate overload because one body keeps the repaint-only and missing-picture checks in one place.

Existing positional callers keep working unchanged. The `DralaRia.Game.Mechanisms` and `DralaRia.Game.Props` usings appear to be unused here, so I'll drop them. A compile will confirm that nothing in the file still relies on them. A test should pin down that calling with only rect, picture and source draws the same as passing zeros and scale 1. It should also confirm that a null picture or a non-repaint event still draws nothing.